The trade shop list row no longer builds. It checks goods types and currency types by names that do not match the goods-type enum or the money-type enum it uses, and it carries a using directive it probably does not need. The row should compile again. It should still decide whether a shop item is a pieced item, and still read the player's money, diamond, reputation or kung-fu coin total for the item's currency. The sibling shop screens need the same alignment.

In RefreshContent, UITradeShopListItem checks `BaseGoods.GoodsType.GT_ITEM` before casting to BaseItem to read the pieced flag. The enum declares ITEM, EQUIPMENT, HelpGong, GOODS_CURRENCY, GOODS_DIAMOND, GT_SIGIL and kSummonChip, so GT_ITEM does not exist. The currency switch has the same problem: it uses MONET_MONEY, MONET_DIAMOND, MONET_REPUTATION and MONET_KUNGFU on `PkgCS.MONEY_TYPE_MACRO`. The names the rest of the shop code uses are MONEY_TYPE_MONEY, MONEY_TYPE_DIAMOND, MONEY_TYPE_RONGYU and MONEY_TYPE_KUNGFU. Each shop screen seems to have drifted to its own spelling. The confirm panel used Item, Equipment, Rune, MONEY_TYPE_COIN, MONEY_TYPE_REPUTATION and MONEY_TYPE_KUNGFU_COIN, and the family shop rows used GoodsType_Item and Type_item.

I could add alias members to the enums so every spelling compiles. That would leave several names for one value, and every later reader would have to check which one is real. I would rather point every screen at the single set of declared names. That means ITEM for items, and RONGYU for the reputation currency even though the field it feeds is mReputation. I also drop the `Assets.Scripts.GameLogic.GameUtility` using, since nothing in this row appears to need it.

The mapping has to stay one-to-one. Money must still read mMoney, diamond mDiamond, RONGYU mReputation and KUNGFU mKungFuCoin. The switch has no default, so any other currency leaves the total unchanged. The comment above the cast still says GT_ITEM, which is worth tidying. A test should confirm the file compiles and that each of the four currencies yields the matching leader total. It should also check that an item-type goods reports its pieced flag while non-item goods do not.